This ticket form (namespace CalraNor) no longer builds against the current SpbBSKnownLayer. Its two language checks still use SpbBSLocalizer.LANGUAGE.Russian. It also imports SpbBSKnownLayer.TickerValidators. The localizer's Russian value is now LANGUAGE.RUS. The form should compile again and keep choosing Russian or English captions and Yes/No text correctly.

The form checks ResourceStrings.Instance.Localizer.Language in two places. In the constructor, a non-Russian language makes it fill _cbOrderType with "Any" and "Only targeted". When it fills in the ticker details, it sets _teESignInfo to "да"/"нет" or "Yes"/"No" from trow.needESign. Both checks compare against LANGUAGE.Russian. ResourceStrings now builds its default localizer with LANGUAGE.RUS and compares against that, so the Russian member is probably gone and these lines break the build. The other forms are getting the same rename, so I keep the checks in the same shape and only swap the enum member. I don't add a separate language helper here.

The file also has a using for SpbBSKnownLayer.TickerValidators. Nothing in the parts I'm touching depends on it. I'll drop it, but first I need to confirm that namespace still exists and that nothing else in the file uses it. A test should pin down the behaviour with the localizer set to RUS: the Russian yes/no text appears, and the English order types are not added. It should also check the English branch with any other language.